Editing the player profile cannot yet be done the way a player does it. The header's profile should open the profile popup, its change button should open the edit popup, and that popup should list the titles the player holds, by their proper names. Picking one and deciding should save it on the server and return to the profile, which then shows the new title and the refreshed extra info, such as the trophy count. The campaign code dialog should likewise be reached from the footer's other menu. Both paths should be checked as a player would walk them.

The profile test today proves only the server round trip. It builds a bare test client and hand-writes a parameter dictionary with a nickname. It then calls APIAgent.Instance.Access for SYSTEM_SET_USER_PROFILE directly and checks that the callback reported "ok" and that TrophyCount reads 12 afterwards. No popup is involved. So nothing shows that a player can reach the edit screen, see their titles, pick one and see it come back. The campaign code test has the same gap: it calls UIManager.ShowModal("PupupCampaignCode", ...) itself instead of going through the menu that is meant to open it.

What a player actually does is this. They tap the header's profile, which should open PopupUserProfile. Its change action should open PopupUserProfileEdit. That popup needs to build one ListPartUserProfileTitle row per held title. The held titles come from the 180001 response, and their names come from the title table's bundle, not from raw ids. Selecting a row and accepting should send SYSTEM_SET_USER_PROFILE, close the edit and leave the profile popup on top with its title label updated. Most of this probably needs wiring in the popup classes and Header, and each part still needs a look: whether the edit popup fills its list at all, whether names are looked up from the bundle, and whether accepting actually sends the request and refreshes the profile.

Several pieces have to line up. Header needs a callable entry such as OpenPlayerProfile. PopupUserProfile needs OnClick_ChangeProfile. The list row needs OnClick_Select, and the edit popup needs AcceptChanges. I'd rather drive these real entry points than fake a request, because the request is exactly what the old test already covers. For the campaign dialog, I want to go through the footer's OnTapOther and then the other modal's CampaignCodeSent button with TestScene.Tap. That needs the UIManager that Start returns, so the test should keep it.

Timing is the main trap. The world map's news request may still be running when the information list reaches two items. So I should wait for APIAgent.Instance.IsActive() to go false before opening the profile. Opening the profile may start its own fetch, so I should wait again before resetting extra info and opening the edit. ResetExtraInfo has to come after that wait. Otherwise the trophy count of 12 could be satisfied by an earlier fetch of 020002 rather than by the one that goes with the profile update.

The test should pin the list contents and order, "Rookie" then "Explorer", read from each row's Title/Label. Selecting the second row and accepting must end with the profile popup as the top modal again. Its wrap/Main/Title/Label should read "Explorer", and TrophyCount should be 12. Since the behaviour under test changes, the test's name should change too, from reading back the server's profile to the edited title being shown back.

For the campaign test, the assertion that the top modal is a PupupCampaignCodeDialog now proves the menu path works. Everything after that, typing "SPRING2026" and checking the acceptance message and the close, can stay as it is. The comment should say that it is the footer's other menu that opens the dialog.